Two tests in the level test class walk Link across the river of level 1 on the raft using the same sequence of steps, copied word for word. The only difference is how far right he walks once he is across. Please have both tests share that river crossing, so that a change to the raft timing or positions means editing one place rather than two. The tests should behave exactly as they do now.

Today RaftCarriesLinkOverWater and GoalWinsTheLevel both do the same setup. They start level 1, walk right until X is at least 314, advance a frame, and walk on until X is at least 320 to step onto the raft. Then they wait frames until the game is over or X reaches 407, and walk right again with a stop that also checks GameOver. The raft test stops that last walk at 440 and the goal test stops it at 715. Everything before that final target is identical, so a change to the raft's timing or its bank positions would have to be made in both tests.

I'll move the crossing into a private helper on the test class, CrossTheRiverOfLevel1, which takes the final X as a parameter. I'll give it a summary comment, since it also stops early when Link loses. A helper with only the last target as a parameter fits the way the code already varies. The goal test keeps its Hold on Right and Down, and both tests keep their asserts after the call: GameOver false and position (440, 300) for the raft test, CurrentLevel 2 for the goal test. The early stop on GameOver stays inside the helper, so the raft assertions still report a loss clearly instead of hanging. No new test is needed. The point is that both existing tests still pass unchanged, which shows the shared crossing matches the two old copies.